The outbound-slip and outbound-line model classes, and the current-stock record, now use one consistent set of Chinese property names shared with the sales forms. The code that turns a sales order into an outbound slip still uses the old names, so the project no longer builds. It needs to use the renamed properties. The generated slip must behave exactly as before: the header fields, how lines are split across stock batches, the line amounts and slip totals, and reading the saved slip back by its bill number so the form opens the stored record.

Today this routine builds an o_Piao_Out header from the order. It sets the operator, handler, a generated "CK" bill number, the date, the entry time and the order's ID and bill number, and it zeroes the three sales totals and the line count. For each requested item it creates o_Soldalix_Out lines in one of two ways. The first path makes a single line from one o_NowLib record. The second walks arr_o_lib, skips batches whose quantity is zero or less, and takes from each batch until the request is used up. For example, a request of 10 against batches of 4 and 8 gives lines of 4 and 6. Each line gets 小计 (quantity × 批发价), the sale amount (quantity × the batch's 货位单价), and 流通金额 as the difference. 流通税选 is 1 only when the unit price is non-zero. The slip totals add these up, and the slip's 出库数量 goes up by one per line, not per unit.

The model classes have since moved to the unified names that the sales forms now use. On the slip, 制单人, 出库单号, 出库日期 and ordered_id became 操作员, 票号, 日期 and 订单票ID. On the line, 出库数量, 单价, 金额, goods_id and 备注 became 数量, 卖价, 销售金额, 商品ID and 帐备注. On the stock record, 帐面数量 became 数量. Nothing here compiles against the old names any more, so every read and write in both line-building paths and in the header has to move over. The arithmetic must stay exactly as it is.

One alternative is to add old-name alias properties to the models so this file keeps working unchanged. I'd rather not. The point of the rename is a single vocabulary, and aliases would leave two names for the same field with nothing to stop them drifting apart. So this is a straight one-to-one substitution. I'm not touching the logic.

I need to be careful at the read-back after saving. FindObject takes a raw where clause on the column 出库单号. That string names a database column, not a property, so it stays as it is. Only the value it is given changes, and it now comes from 票号. I still need to check that the model really maps 票号 to the 出库单号 column; if it doesn't, the lookup returns null and the user gets the "找不到生成的出库票" message. Several header properties keep their names here: 收货方, 经办人, 摘要, ordered_bill_NO, the slip's 出库数量 and the three sales totals. I should confirm the model still exposes each of them, since nothing here proves it. The inline comments still say 金额 for the sale amount. They stay correct in meaning, though I may want to align the wording later.

Other forms that use o_Piao_Out are being moved to the same names at the same time: the POS sale form, the editing form and the sales-slip form. Any other caller of the renamed o_Soldalix_Out or o_NowLib properties also has to be updated, or the build will still fail. A project-wide search for the old identifiers should find them.

A test should generate a slip from an order and pin down the following. A request of 10 against batches of 4 and 8 yields two lines, 4 and 6, and the slip's line count is 2. With 3 units at 批发价 5 and 货位单价 4, a line has 小计 15, a sale amount of 12 and 流通金额 3, and the three slip totals equal the sums of the matching line values. 流通税选 is 0 for a zero-price batch. The saved slip is found again by its generated bill number, and it carries the order's ID and the current operator.